In TurnDoorManager, the method that rebuilds the unlocked scene list stores the player's game count in a local with a cryptic two-letter name. It should get a descriptive name so the unlock thresholds read clearly when someone adjusts them later. Behavior must not change.

The method clears sceneList, reads PlayerData.Instance.GameCount into a local called gc, and adds City2, City3, City4 and City5 when that value is at least 2, 7, 10 and 15. The logic is fine. The trouble is only that gc tells a reader nothing. I also considered inlining PlayerData.Instance.GameCount into each condition, but that repeats the property access four times and makes every check longer. A single local named gameCount keeps one read and makes each threshold self-explanatory.

This is a pure rename inside one method. The comparisons, the order of the checks and the scenes added all stay exactly as they are. The local is method-scoped, so nothing else in the file or the project refers to it and nothing else has to change. No new test is needed. Any existing check that the right cities unlock at counts 2, 7, 10 and 15, including the values just below each threshold, should still pass unchanged.